When a user leaves a device-check pane while its device is locked, Toolbox asks whether to continue. The code behind that prompt is hard to follow. It gets the busy state, the warning text, the dialog owner and the unlock step through helpers whose names and classes have nothing to do with device checks. The prompt should read directly from the pane and show over the main window. Leaving a locked pane should still ask once, and leaving an idle pane should not ask at all.

Today the leave check casts `ctrl` to `IDeviceCheckPlugin` and passes it to `DialogPresenter.BusyCheck`. It gets the owner through `DragDropHandler.GetAnyParentForm(UserPreferences.GetMainParent(FeatureFlags.GetCurrent()))` and the body text from `ImageScaler.GetIsBusyLocaleText`. On Yes it calls `ListViewModel.OverrideBusyCheck`, so the next check on the pane does not prompt again. Those owning classes have nothing to do with device locking, and the names don't say what the calls do. Most of them probably just read or change state on the plugin. The sibling installer and collection code has the same kind of unclear helper names, so this is part of a wider cleanup.

I'll ask the plugin directly: `IsOpen` for the busy test, `LockedWarning` for the text and `Unlock()` on Yes. That keeps the lock state on the object that owns it, so it isn't split across static helpers. For the owner I'll use `SystemInformationMgr.Instance.MainWindow?.FrmRefPtr`, which needs the `ElroLio.Toolbox.Core.Managers` using. I'll fall back to `Form.ActiveForm` so a missing main window doesn't throw. I still need to check how the task dialog behaves when both are null. A null `ctrl` now skips the prompt explicitly and falls through to the existing path that allows leaving, rather than reaching a helper with an unknown null contract.

Before relying on the plugin members, I need to confirm that each one matches what its helper did. The busy rule, the text and the unlock effect should all stay the same. Other callers of those helpers need to be checked too. Tests should cover four cases. A busy pane prompts, and Yes unlocks it and returns true. A second check after Yes does not prompt. An idle pane never prompts. A null control does not throw.